The RTF reader treats the paragraph hyphenation control word backwards. A paragraph marked with hyphpar, meaning automatic hyphenation is on, gets imported with auto-hyphenation suppressed, and hyphpar0 turns suppression off. Imported paragraphs should keep the hyphenation the source document specifies.

The handler table maps "hyphpar" straight onto SuppressAutoHyphens, setting it to t.GetTogglePropertyValue( true ). In RTF, hyphpar is a toggle that switches automatic hyphenation on for the paragraph. A bare hyphpar, or hyphpar with a nonzero value, means hyphenate, and hyphpar0 means don't. The property we store runs the other way, since it records suppression. So a plain hyphpar sets SuppressAutoHyphens to true, which is the opposite of what the document asks for. The default of true passed to GetTogglePropertyValue is right for a bare toggle. Only the polarity is wrong, so I negate the toggle value rather than change the default or rename the property.

Other handlers in the table, such as "absnoovrlp", assign the toggle directly, but their property names match the keyword's meaning, so they are fine. A test should check three cases on the imported paragraph settings. Bare hyphpar should give SuppressAutoHyphens false. hyphpar0 should give true. hyphpar1 should give false. If an RTF writer exists, it probably needs a look to confirm it emits the matching polarity.